For hidden-danger rectification work orders that run through the 安质处 flows ("隐患整改流程_安质处" and "隐患整改流程_安质处领导"), the leader-confirmation person and date on the generated record come out wrong. They are taken from the project-manager confirmation step, not from the 安质处 leader's own confirmation, so the document names the wrong signer and date.

Separately, the lookup that fetches labour responsible-person information starts from a hard-coded person name, which can leak into results for unrelated codes.

Both fields should reflect only real data for the work order or code in question.

In the branch for the two 安质处 flow names, `info.ldMan` and `info.ldTime` are read from 工单历史操作记录表. The query takes the earliest row by 操作时间 for the work order and flow, where 节点名称 is '项目部经理确认' and 移交方向 is '1'. That node name looks copied from the project-department logic. In these flows the leader confirmation is made by the 安质处 leader, so the node I need is '安质处领导确认'. I'll change only the node-name literal in both queries and keep the filters and ordering as they are, so that ldMan and ldTime still come from the same row. The date formatting that follows stays as it is. It already turns an empty result into "", which matters because a work order that hasn't reached this step yet will return nothing. The `ldspMan`/`ldspTime` queries just below still use '项目部经理审批'. Whether that step also exists in the 安质处 flows needs a look, but it isn't part of this fix. I also need to confirm the exact node name spelling in the flow definitions, because a mismatch would silently give blank fields.

In GetProjectInfoList, `userName` starts out as "张示例". That looks like a test value left in place. If no later assignment happens, for example when `code` is blank or nothing matches, that name would probably end up in the output. Starting it as an empty string makes the no-data case honest. I should check how `userName` is used further down, so that an empty value doesn't break any later string handling.

A test should cover these cases. A 安质处 work order with both a '项目部经理确认' row and a '安质处领导确认' row must return the leader's name and date. One with no leader row must return empty strings. GetProjectInfoList with an empty or unmatched code must never return the placeholder name.